When a mask ends and a wheel's stones are coming back, a match made during that reveal is forgotten, so the wheel never reports being cleared. Matches made then should count toward clearing it. The wheel's slowdown should also apply its acceleration decay on the same step it takes effect.

The unhide coroutine walks the runes, calling Unhide on each with a 0.08 s wait between them, and then sets mHiddenRunes to 0. The player can match during those waits, and that hides stones again. The final reset then wipes out those hides, so the counter no longer matches the real Hidden state and the wheel cannot reach completion. Simply skipping the reset would leave stale counts from before the mask. Counting the runes whose Hidden flag is set once the loop finishes is robust whatever happens mid-loop. Array.FindAll needs System in scope, which I still need to check. A test should mask, unmask, chain a match right away, clear the wheel, and expect a WheelCompleted event.

In the three-step deceleration loop, mAcceleration is reduced by accelDiff only after the speed step and the zero-crossing check. So each step uses the previous value. I am moving the decay, still guarded by mExpectedSpeed.x being nonzero, to the start of each step.